Running the test suite overwrites my real settings. Afterwards the edition file is always left at "PLATINUM DEMO" or missing, and my XML Monitor registry settings are wiped or replaced. Tests should leave both exactly as they found them.

Today `WriteEdition` just overwrites the edition file. Each test's `finally` block then writes "PLATINUM DEMO" back, whatever the file held before. `MissingEditionFileIsReportedAndRunsTheDemo` deletes the file and likewise "restores" it to that fixed value. On the registry side, the configuration test deletes the HKCU XML Monitor key outright, and `Monitor.Configure` writes test values into it. So a developer's own edition and monitor settings are lost after every run.

A fixed reset value can't be right, because the user may have any edition or no file at all. I'll capture the original state once, through a shared helper, before the first modification: the file contents or their absence, plus the key's values. Every test then restores from that capture. Only the first capture should count, so that later calls, such as `WriteEdition` called within a test, don't capture state a test has already changed.

Restore has to handle several cases. It deletes the file if none existed, and it always deletes the key tree, then recreates it only if the key existed. It also flushes the key, since Mono probably writes it to disk later and another process reads it from there. `FeaturesTests`, `FeatureBridgeTests`, `Monitor`'s Dispose, `XmlTests` and the launcher test need the same restore.

A useful check is that the file and key match their pre-run state after the suite finishes.